The boss blood bar crashes when the current PKBossAIMO boss is not among the registered characters while other characters already are. The boss is only added when the list is completely empty. The blood bar should always display the current boss, however many characters are registered.

In UpdateCurrentPortait, the current PKBossAIMO.Instance is wrapped in a new PKBossInfo only when characters.Count == 0. Right after that, GetBossInfoByBattleData(PKBossAIMO.Instance.m_BattleData) is looked up, and its m_BloodBarParams is set without a null check. So if characters already holds entries and none of them matches this boss's m_BattleData, the lookup returns null and the assignment throws. The existing comment already admits this.

I'll change the condition to ask the question that actually matters: is this boss's battle data registered? I won't just add a null check before the assignment. That would hide the crash, but the new boss would still have no bar. With the condition changed, the lookup that follows should always find a match. Duplicates stay possible, and the last one still wins. A test should register an unrelated character first, then set a boss instance, and check that m_LastTarget ends up pointing at that boss's info.